The constructor of Change_Ins_PageDesign_PageItems_StyleAction snapshots old property values with loop variables named item and item2. Those names say nothing about what they hold. The loops should read clearly, showing which is a page item and which is a style parameter, with behavior unchanged.

The constructor stores paramsDic as the new values. It then walks pageDataList, and for each entry it adds a fresh dictionary to m_oldParamsDic. It then walks paramsDic and reads each key as a property by reflection, saving the current value under that key. The outer variable is called item and the inner one item2. The inner one is really a key/value pair from paramsDic, not an item at all, so a reader has to work out which is which. That matters here, because the reflection line uses both of them together.

I am only renaming: item becomes pageData and item2 becomes param, at every use. The logic stays exactly the same. That includes the existing comment about GetProperty returning null and throwing for a key that is not a readable property. I am not adding a guard, since that would change behavior. No other code refers to these locals. A test is not strictly needed, but an undo test should still capture old values for each page item.